The wizard tests for a card tap each run their own private https server on 127.0.0.1 port 443: a self-signed certificate, a TCP accept loop, TLS, and hand-parsed headers. The connect-job tests already have an equivalent fake device, so two copies of the same TLS plumbing now have to be maintained. The private copy should go, and these tests should run on the shared fake device. The shared device has to be able to answer with a chosen status such as 401, and to see request headers such as the cookie and Basic login. The tests should keep recording the same request log.

Today ServeDevice generates an RSA key and a self-signed certificate and starts a TcpListener on loopback 443. A separate Serve loop accepts clients, does the TLS handshake, and reads the request line. It keeps the Cookie and Sec-WebSocket-Protocol headers by appending them as " | " segments and decodes the Basic login from the Authorization header. It answers with the settings JSON or "token-7", returns 404 for /api/wipc, and returns 401 when a password is set and neither a cookie nor the right login is present. It logs each request as the request line plus " -> " and the three-digit status. The tests stop the listener in their finally blocks. All of this duplicates the HttpsDevice class in ConnectJobsTests. That class could not stand in yet because its answer function only sees the path and can only return a body or 404.

So I'll widen HttpsDevice instead of keeping the copy. It gets a second constructor whose answer takes the request line and a dictionary of headers and returns a status and body. The existing path-only constructor becomes a thin adapter onto it: OK with the body, or NotFound when the answer is null. Every other caller stays as it is. The read loop fills the dictionary by splitting each header at its first colon and skipping the following space. Content-Length and the cookie recorded in Received then come from that dictionary instead of from ad hoc StartsWith checks. I'd rather do this than have HttpsDevice expose raw header lines, because a lookup by name is what both kinds of caller want.

ServeDevice then returns an HttpsDevice on port 443, and its lambda rebuilds the same log string. It appends Cookie and then Sec-WebSocket-Protocol as " | Name: value", matching the old format. The text after "Basic " is decoded for the login. The HttpStatusCode is logged as an int, which gives the same "200", "401" and "404" as the old substring. The check for "Cookie:" in the request string still works because the rebuilt segment contains it. One difference is that the order of the two appended headers is now fixed rather than arrival order. The old loop appended matching headers in the order they arrived, so the log only matches the old one where these headers came in that order. The assertions that read the request log should be checked against this. Header names are matched case-sensitively in both the old and the new code.

There are edge cases to look at. The old server swallowed a failed handshake because the reachability probe only opens a connection. HttpsDevice's handling of a handshake that fails needs a look, so that the probe doesn't surface an unobserved exception. The header split assumes a colon followed by a space on every header line. That probably holds for the client here but still needs a look. The tests now hold the device in a using declaration and also dispose it in finally, so HttpsDevice.Dispose must tolerate a second call. That needs checking, including that it disposes the certificate and stops the listener cleanly.

The file also has to change around this. It needs a using static on ConnectJobsTests to reach the nested HttpsDevice type. The System.IO, Net.Security, Net.Sockets and Cryptography imports become unused and can go. The other file needs no new import for the status type it now returns, since HttpStatusCode is in System.Net, which it already imports.

The tests should still pin down the existing behaviour. Without a password, the card tap reaches the device and the logged lines show 200 and the 404 for /api/wipc. With "s3cret", the login and websocket get 401 until the right password or a session cookie is supplied. The connect-job tests on the old constructor should pass unchanged, which shows the adapter keeps the 404-on-null behaviour.